Two behaviours are wrong. In the calculation dialog, when an entry makes the dialog correct the starts per hour, the in-line FLC result shown is not the one those corrected entries give. It should match what typing the corrected value in yourself gives. Separately, printing a text longer than one page loses everything past the first page, so long reports come out cut short.

The dialog test already covers the case where entries push starts per hour and duty cycle back to allowed values, with 59 and 98. What it doesn't check is whether the result label agrees with those corrected values. My guess is that the in-line FLC result is computed before the correction, or from the value as typed, so the user sees a run time that doesn't fit the fields on screen. To test this I enter a start current of 600, an ambient temperature of 60 (which gives a result below the model's 72 A) and a start time of 119. That entry should raise exactly one message, with starts per hour corrected to 29. I save lblInlineFLCResult, type 29 into txtBxStartsPerHr myself, and assert the label is the same.

For printing, PrintManager's PrintPage probably draws a single page and never sets HasMorePages, or doesn't keep its place in the text between pages. The existing print test only uses short output. So I create the manager by reflection, print 150 lines, accept the print dialog and check that "Line 150" reaches the printed output. The fix itself has to carry the line position across the PrintPage events.